When the filter matches no rows, the SUM query returns one row whose GMIKTAR and CMIKTAR columns are NULL. The three total boxes then keep showing figures from the previous search. An empty result should show zero totals, so users are not misled by leftover numbers.

Right now, when reader.Read() succeeds, num4 and num5 are set with float.Parse on reader["GMIKTAR"].ToString() and reader["CMIKTAR"].ToString(). When SUM finds no matching rows, both columns come back NULL. ToString then gives an empty string, and float.Parse throws. The exception is caught by the handler, so the code that fills the three boxes never runs and they still hold the earlier values. The existing comment says so directly.

The fix is to compare each column to DBNull.Value and use 0f when it is NULL. Otherwise the current float.Parse call stays as it is, culture dependence included, because that is a separate concern. The other option is to COALESCE in the SQL. Checking in the reader keeps the fix local and works with whatever query text is built. num6 and the code after this that derives the third box from these values are probably fine once zeros come through, but that still needs a look. A test should use a filter that matches nothing and check that all three boxes show zero.